In the OSS special-report view, tax keys are looked up only in a single archive category. Keys that belong to the office's own archive, or only to the Vallalia standard set, are missed. The key number and description then do not appear. The lookup should find a key in whichever of the two sets holds it.

Right now the resolver lambda in the OSS view model calls `oSSGenerator.CheckLoadSteuerschluessel(ArchivKennzeichnen.Archiven)` and takes the first key whose Id matches `stsId`. The `Archiven` value is being removed from the enum together with `Archiviert` and `NichtArchiviert`. Tax keys now come from two sources, `Vallalia` and `Kanzlei`, and the shared loader in the Data layer merges exactly those two. So this call will stop compiling, and its meaning was already wrong.

I look in `Kanzlei` first and fall back to `Vallalia` with `??`, which matches what I'm doing in the UStVA view model. That way an office-specific key takes precedence over the standard one. I could load both into one merged collection, but that adds more work than a two-step lookup. If neither set has the id, `sts` stays null and the existing null branch still handles it. A test should check that an id present only in `Kanzlei` resolves, that an id present only in `Vallalia` resolves, and that an unknown id reaches the null branch.